In the game screen's shooting flow, boss stages play out wrong. When the boss falls it is beaten out like any other enemy. Once every enemy is down, a stage with a boss goes straight to the stage-clear check, so the boss's last attack never runs. When no boss is present, the wait after the last enemy dies leads back into walking instead of on to the stage-clear check. The flow should match the real game: a fallen boss stays down, the last attack follows, and every path ends at the clear check.

The GameController table sends EnemyFall "ok" to BeatOut for every enemy, and EnemyFall only carries a plain 0.5 second Wait, like the other timed animations. After EnemyAllDead says Yes, BossCheck sends TRUE to StageClearCheck and LastBattleTrough to BossLastAttack. That looks swapped: the boss case skips the last attack, and the other outcome walks into it. FALSE goes to DeadWait, and DeadWait "ok" goes back to Walk, so a cleared stage without a boss never reaches StageClearCheck and probably loops. Taken together these explain the wrong ordering.

For EnemyFall I need a branch that depends on whether the current enemy is the boss. GameControllerScript sits on the same object as the FSM and exposes mIsBoss. I could add a separate check state before EnemyFall, but then every transition into EnemyFall would need rewiring. Instead I'll subclass Wait so the EnemyFall state raises a "BOSS" event when mIsBoss is set, and otherwise waits as before. That keeps the fall in one place and adds a single row, EnemyFall BOSS AddScore, so the boss skips BeatOut. EnemyFall then comes off the shared list of 0.5 second waits and gets the new action with the same Seconds. Two edge cases need care. If GameControllerScript is missing, the action should fall back to the ordinary wait instead of throwing. The boss branch fires on the first update, so a boss doesn't get the half-second pause. I think that's acceptable, because BossLastAttack follows.

I'll then swap the BossCheck TRUE and LastBattleTrough targets and point DeadWait at StageClearCheck. The existing BossLastAttack SUCCESS/FAILED rows stay as they are.

For testing, the headless flow test needs far more frames now that the last attack is on the path, and it has to press the shot button during BossLastAttack as well as during VsEnemy. Otherwise the attack can't succeed. Reaching Result exercises the result prefab too. Its script's view arrays probably need filling in the host so it doesn't fail on empty lists, and that still needs a look. The state trace should show EnemyFall going to AddScore for the boss, then BossLastAttack, then StageClearCheck.